In the double-item brick, the local that picks which way the split ball turns is called `iLambda`. The name says nothing about its role, which is a left-or-right sign. Rename it so the splitting code reads clearly, with behavior left exactly as it is.

When a ball hits this brick, the handler calls Hit(0) and flips a coin with UnityEngine.Random.value. Values at or below 0.5 give -1, and anything higher gives 1. It then rotates the ball's direction by that sign times 30 degrees to get the heading for the new ball from CreateBall. The variable holding ±1 is named `iLambda`, which is unclear. The `i` prefix fits its int type, but "lambda" does not describe a side choice.

I am calling it `side`, because its only job is to choose which side the 30-degree turn goes to. The same cleanup is happening in the random-item brick, where its own `iLambda` becomes `turnRatio`, and in other files. There is no reason to pull the ±1 into a shared helper, since each brick uses the value differently. This is a pure local rename inside one method, so no callers change. The 0.5 threshold, the 30-degree angle and isOriginal = false all stay as they are. No new test is needed. Existing behavior of a 30° split to either side should still hold.